When a conversion finishes, the completion message boxes and the shutdown handling run on the background conversion thread instead of the window's thread. The per-file state updates also change the grid's data from that thread. As a result, the list can end up inconsistent and the dialogs behave unreliably. All end-of-conversion UI work and every file-state change should happen on the window's thread, and the window should then close.

Today `FinishAction` marshals only two lines to the UI thread: one sets the progress bar's `MarqueeAnimationSpeed` to 0, and the other is the final `Close`. The checks on `ShutDown_CheckBox`, the reading of `ErrorMessage`, and the message boxes all stay on the calling thread. `Close` is invoked only when `InvokeRequired` is true, so a call that is already on the UI thread never closes the window. Rather than wrap each piece in its own delegate, I'll re-enter the whole of `FinishAction` through `Invoke` with a `MethodInvoker` and return. The rest of the method then runs once on the window's thread and can call `Close` unconditionally, including after the shutdown branch.

`ChangeDataState` edits rows of `dtList`, which the grid displays, and it is called from `serviceConvertThread`. I'll check for that thread specifically and post the call with `BeginInvoke`, so the worker doesn't block. Other callers probably already run on the UI thread, but that still needs a look. Because both paths go through the same message queue, queued state changes should probably land before the later `Invoke` of `FinishAction`. A test should convert to the end and assert that each row in `dtList` reads "Finish" and that the success message was shown.